The routine that works out the next image file name for the current account is hard to read. The array of file paths has a singular name, the loop variable is a numbered copy of it, the counter for the next image number is called `i_Test`, and the catch clause declares an exception variable that is never used. The account prefix is also wrapped in a `String.Format` call that does nothing. I want this tidied so the intent is obvious and the unused-variable warning goes away. Generated file names must come out exactly as they do today.

Today the routine builds an eight-digit account prefix with `ToString("D8")` and lists the files in `Globals.sImageFolder`, or uses an empty array if the folder does not exist yet. It takes the last 20 characters of each path that is at least 16 characters long and compares the first eight with the prefix. It reads the next two characters as the image number and keeps track of the highest one it finds. It then adds one to that number and joins the prefix, the two-digit number and the time of day as `HHmmss` into a `.jpg` path. The logic is fine. The naming is the problem. `sFileName` holds many names, while `sFileName0` holds one. `i_Test` tests nothing and is really the next image number. `e29` in the catch is declared and never read, which only produces a compiler warning.

I will rename the array to `sFileNames`, the loop variable to `sFileName`, and `i_Test` to `i_NextNumber`. I will change the catch to `catch (Exception)`, because the handler only shows the folder path and never looks at the exception. I will not narrow the caught type. That would change which failures reach the "Invalid Directory" message, and that is a change in behaviour I do not want here.

The `String.Format("{0}", ...)` around `iCurrentAccountID.ToString("D8")` only inserts a string that is already formatted, so it returns the same text. I will drop the wrapper and keep the `"D8"` format as it is. The same redundant pattern appears where `strUID` is built from `iAccountID` in the sync code. I will simplify it there too, so both places build the eight-digit ID the same way. Nothing else depends on the local names, because they are all scoped to the method. The guard condition, the substring offsets and the `"00"` starting value of `s_Second_Compare` stay as they are.

Since this is meant to preserve behaviour, a test should check the output, not the internals. An account with no images, or a missing folder, should give image number `01`. An account whose files go up to some number should get that number plus one. Files that belong to other accounts in the same folder should be ignored. A small account ID should be zero-padded to eight digits in the name. The test should also check that the result sits under `Globals.sImageFolder`, ends in `.jpg`, and has a six-digit time part. The upload code's `strUID` should still be the same eight-digit string for a given `iAccountID`.